The module classes override the same ModuleBase virtual members under different names. One module overrides _Deleted, another IsDeletable. Link creation is called CreateSignalLinks, InitLinks, InitializeLinks, CreateDefaultLinks or CreateChannels depending on the file. The settings serializer is called through Handle, Serialize or HandleValue. This makes the modules hard to read, compare and maintain. DpmsModule should use the same member names as every other module, so that one naming scheme holds across the module family and the shared base contract.

DpmsModule overrides three things. It overrides _Deleted to say whether the module may be removed. It overrides CreateSignalLinks to build its primary ModuleDescriptor and 64 slots. It calls pastedata.Handle in its settings serialization to copy ipAddress, the two active-slave strings and linkTimebase. The sibling modules override the same base hooks under other names, and those names are being made uniform at the same time: CreateLinks, IsDeletable, SerializeSettings, and Exchange on the serializer. If DpmsModule keeps its old names, its overrides no longer match the base members and it probably stops compiling.

The fix is a rename only. _Deleted becomes IsDeletable, CreateSignalLinks becomes CreateLinks, and every pastedata.Handle call becomes pastedata.Exchange. The arguments stay identical: the same ids 56, 57, 58 and 35, the same length limits 100 and 200, and the same 0 to int.MaxValue range for the timebase. The bCopy branch still routes the timebase through the LinkTimebase property so the timebase is adjusted. I am not adding compatibility aliases. Keeping both old and new names would leave exactly the inconsistency this work is meant to remove.

Other classes outside this file probably call or override these names too, and they still need a look. That includes any code reading IsDeletable or invoking the serializer. A test should confirm three things. Copy and paste of a DpmsModule still round-trips ipAddress, ActiveSlaves0, ActiveSlaves1 and LinkTimebase. The delete check behaves as before. CreateLinks still yields the primary link with its 64 entries.